The data-access classes in DBComm open a new SqlConnection in every method (Create, Get, Modify, List, ListWithTestId, Delete for runs, and the same pattern elsewhere) and never reliably close it. If a stored procedure call throws, or a code path forgets to close, the connection stays open until the garbage collector finalizes it. Under load this can drain the connection pool and make later calls time out. Every method that opens a connection should release it when the method ends, whether it returns normally or throws, with no change to the data it returns.

Each of these methods builds a SqlConnection from connectString, calls Open, and then builds a SqlCommand against a stored procedure such as up_addRun, up_getRun, up_modifyRun, up_listRun, up_listRunWithTestId or up_deleteRun. The connection is a plain local. Nothing guarantees it is disposed. Some methods may call Close at the end and that still needs a look, but any exception thrown between Open and that point leaves the physical connection checked out of the pool. The same pattern repeats across the other DBComm classes: file, injector, result, performance-related and the vuid/injector mapping.

The smallest fix that covers every exit path is to bind each connection with a using declaration. Disposal then happens when the method scope ends. I prefer this to a using block with braces or a try/finally, because it touches one line per method and does not reindent the body, so the change stays easy to review across many files. It does need a C# 8 or later language version, which the project settings must allow, and I should confirm that. Any explicit Close calls already in the bodies can stay. Disposing a closed connection is harmless.

There are edge cases. Some methods probably use a SqlDataReader and fill ref arrays from it. Disposing the connection at method end is fine as long as nothing returns the reader or holds onto the connection past the return, and these signatures pass data back through ref parameters only. Commands and readers are still not wrapped themselves. Disposing the connection closes them in effect, so I am leaving them as they are for now. Because disposal happens only at method end, the connection is held until the method returns, which is no longer than today in the normal case.

The remaining DBComm classes with the same pattern get the same one-line change so behaviour is consistent. For testing, I want to check that after a method throws, for example a Get on a missing id if the procedure raises, repeated calls do not exhaust the pool. I also want to check that successful calls return the same values in the ref parameters as before.